The printing code does not build. It refers to a `Translations` class and calls `GetText`, uses a print scale mode with Fit, Stretch and Crop choices, and imports a `qualelia.View.Fileformats` namespace. None of these exist in the project. The printing file needs to compile without rewriting the code that uses them.

The printing code came over from viapptool. It looks up localized strings through `Translations.GetText(key)`. In this client that job belongs to `Localizer`, which so far only offers `GetString` and `TryGetString`. Rather than edit every call site, I'll add a `GetText` method to `Localizer` that forwards to the same lookup. Then a global using alias can map `Translations` to `qualelia.Localizer`. The alias is global, so other files that use the `Translations` name should resolve too, but that still needs a check. The code also needs a scale mode with Fit, Stretch and Crop. I'll declare it as an internal enum with explicit values 0, 1 and 2, so that any stored or cast integer settings keep their meaning.

The file imports `qualelia.View.Fileformats`, and C# rejects a using directive for a namespace that declares no type. An empty internal static marker class in that namespace is the smallest way to make the namespace exist. It adds nothing else to the build. A test should check that `Translations.GetText` and `Localizer.GetString` return the same string for the same key, and that the enum's integer values stay 0, 1 and 2.